The view models reach their sibling view models through shared properties on ViewModelBase. Every caller has to cast the result to its concrete type first, such as MainWindowViewModel, OptionsMenuViewModel or SettingsViewModel. This clutters the update and recovery code and hides type errors until runtime. These siblings should be usable directly, with no casts.

Today the shared properties (MainWindowViewModel, OptionsMenuViewModel, SettingsViewModel) are probably declared with a base or object type. So each call site wraps the access in a cast, for example ((MainWindowViewModel)MainWindowViewModel).ShowDeviceRecoveryMessageWindow in the one-recovery-device checks, or ((SettingsViewModel)(ViewModelBase.SettingsViewModel)).IsRingtoneUploadStarted. The casts repeat in many files and fail only at runtime if the wrong instance were assigned.

I'd rather give those properties their concrete types on ViewModelBase than add typed helper accessors. Helpers would keep two ways to reach the same object. With typed properties, every cast site just drops its cast and the behaviour stays the same. The recovery checks still show the OneRecoveryDevice message and return when more than one recovery device is present. I still need to look at where the properties are assigned and make sure each setter receives the matching concrete type. I'll leave MainWindow alone; it is still cast to the window type. A build is the real check. A test could confirm that the recovery-device guard still shows the message and skips the update.